The request handlers call ToString() on values that are already strings, such as the raw URL and the request body read from the stream. This adds noise and trips code-analysis warnings. Clean these calls up across the service without changing any logging or parsing behaviour.

In this handler, Page.Request.RawUrl is a string, and so is userMessage, since it comes from StreamReader.ReadToEnd. Calling ToString() on them in the debug log line and before JsonConvert.DeserializeObject does nothing except clutter the code. I want to drop those calls. I'm not restructuring the method, because the behaviour is meant to stay identical. That includes the empty-body check and the 500 from a missing message or a bad timestamp, and I'm leaving those as they are.

One edge case is null. RawUrl is probably never null in practice. Even if it were, string concatenation treats null as empty, whereas ToString() would throw. userMessage can't be null after ReadToEnd. The sibling handlers and the helper code need the same sweep, and so does the RawUrl, HttpMethod and mail-response logging elsewhere. Any test should confirm that the debug output and the parsed message stay the same.